Text editing in TraceBook leaks GDI+ resources. Changing the font family or the font size of the selected text elements creates a fresh Graphics object from the window handle for every text element and never releases it. Elsewhere, stretching text and owner-drawn list items do the same with a Graphics object or a new brush on every call. In a long session these handles pile up and are left for the finalizer. The wanted result is that font and size changes behave exactly as now but release what they acquire promptly.

In this file, applying the document's font family to selected text elements calls SvgText.updateFontAttr with Graphics.FromHwnd(Handle) passed inline. There are three branches: names starting with "Aharoni", names starting with "Monotype Corsiva", and everything else. The font-size path does the same inside its per-element loop, passing traceBookDoc.m_nFontSize. Nothing ever disposes those Graphics objects. Each iteration therefore holds a device context until garbage collection runs, and with many selected elements that adds up quickly.

I'll wrap each call in a using block that creates the Graphics from Handle and passes it as the last argument. Every branch keeps its own arguments. I considered creating one Graphics before the loop and reusing it. That would be cheaper, but it means restructuring the branching and assuming updateFontAttr leaves no lasting state on the object, which I'd have to check first. A using block per call keeps the behaviour identical and simply releases the handle on exit, including when updateFontAttr throws. One thing does need a look: if updateFontAttr or anything it calls keeps a reference to the Graphics beyond the call, disposing it would break that later use. In the size path, element.SvgEnd() runs after the using block, so it must not depend on that Graphics.

The same pattern appears in the panel that calls text.SvgStretch, which gets the same treatment. The owner-drawn list items allocate a new SolidBrush on every draw, so they switch to the shared SystemBrushes.Highlight and Brushes.White, which must not be disposed. To test this, I'd apply font and size changes repeatedly to a large text selection and check that the GDI object count stays flat and the rendered text is unchanged.